When a jury member's computer uses a comma as the decimal separator, such as a Spanish locale, a decimal vote like 7.5 probably does not reach the server as 7.5 during synchronization. Asking for the sum of votes of a work nobody has voted on probably fails instead of giving 0. Re-entering a wrong password on the same control center must not leave the old session active, and passwords with characters like &, =, + or % must still log in. Tests should fix all of this so regressions are caught.

The vote upload in Votes.synchronize builds the "vote" parameter with a plain vts.Vote.ToString(). That uses the current culture, so under es-ES a 7.5 becomes "7,5" and the server probably reads it wrongly or rejects it. Formatting with CultureInfo.InvariantCulture is the right fix. Changing the thread culture for the whole app would also affect the user interface, so I format only this value. The scalar helper behind getScore_SumOfVotes casts ExecuteScalar straight to double. SQLite probably returns an integer there when a work has no votes, so the cast throws. Convert.ToDouble accepts whatever numeric type comes back.

In the sync test, I switch CurrentCulture to es-ES, push a Votes with Vote = 7.5, and restore the original culture right after the call, before any assertion, so a failed assertion cannot leak the locale into other tests. Then I assert the server holds exactly one vote in section 10 and that it is 7.5. In the scores test, works[2] has Score -1, and I check that its getScore_SumOfVotes is 0.

For login, I check that a wrong password on a ControlCenter that already has a session throws ExceptionLoginIncorrect and leaves Session empty. The user is asked for the password again when synchronizing, so a failed retry must not keep working with the old session. I also set the fake server's stored password to "a&b=c+d%e" and expect login to succeed. That pins down that form encoding escapes those characters. Whether the login code needs a change for either case still needs a look.